When a job parameter is edited in its side drawer, set to "One page per item" and given a tick on "Group & collate", the collate setting is lost on save. The saved job comes back with CollateWorksheets false for that parameter. Collation only makes sense in that page mode, because that is where the dialog offers the checkbox. The user's choice should be kept, and a test should guard it through a full save and read-back.

The parameters editor's save callback copies the drawer dialog's values onto the parameter already shown in the grid. For CollateWorksheets it keeps the flag only when the chosen replication type is ReplicationModeType.Collate. It clears the flag for any other mode, even if the checkbox was left ticked. The dialog offers "Group & collate" under "One page per item", which is ReplicationModeType.Page. So the mode the user actually picks always fails the check, and the tick is dropped. The fix is to keep the flag when the mode is Page and still clear it for every other mode. That keeps the rule that a stale tick cannot survive a mode switch. I also reword the comment so it says where the dialog offers the option. Removing the mode check altogether would let a tick left over from a previous mode be saved, so I keep the guard and only correct its target.

The test goes through the real UI. It renders JobsTabview, creates a new job, opens Parameters and adds one. Then it opens the pencil drawer and captures the SideBarOptions through ISideBarService.OnShowSideBar. It invokes SaveCallback with an EditParametersViewDialog set to Page with CollateWorksheets true, and clicks the job save button. It asserts that no errors were logged and that the single read-back job's "Region" parameter has CollateWorksheets true. That pins the behaviour at the level of the persisted job, not just the in-memory grid.